In the work order page, the branch (sucursal) search has no way to create a branch that does not exist yet. Users must leave the order, create the branch somewhere else, and come back to search for it. The new-record window (formNuevo.aspx?nc=ter_sucursal&nx=…) already calls back to the page that opened it, but nothing on the order picks up that id. We want a "+" next to the branch search that opens that window. When the branch is saved, it should come back already selected in the order's search, without another lookup.

The configuration test currently opens formNuevo.aspx?nc=ter_sucursal&nx=bus_sucursal directly. It fills in the branch, saves, and only checks that the saved page emits window.opener.capturarNuevoID with the new id and the callback name s_busquedaAvanzada_bus_sucursal(). Two things never get exercised: the page that would really open this window, and whether anything on that page receives the callback. The hardcoded "bus_sucursal" is a guess at a name. On a real form, the control's client id is probably prefixed by its containers, so a callback built from the bare name would not reach anything.

The fix belongs in the shared busquedaAvanzada control, so every search gets it and not just the order's. It gets a "+" hyperlink and a hidden field. The link opens popup_ventanaNuevo with the control's table and passes nx as the control's ClientID plus its encoded parameters. It registers a startup script that defines window.s_busquedaAvanzada_<ClientID>, which writes window.ultimoNuevoID into the hidden field and clicks the search button. In the search button's click handler, after s_enlazar(), a numeric value in the hidden field becomes ValorSeleccionado. The field is then cleared and seleccionar is raised, so the page reacts the same way as when the user picks an item by hand. Reusing the existing search postback is simpler than adding a new postback path. It also means the list is re-bound first, so the new row is there to be selected.

The link should show only when it makes sense. That means the control is not disabled, it has a table, a form exists under ~/controles/formsN for that table, and the current role has the "crear" permission on it. Otherwise a "+" would open a window that cannot save. The hidden field has to be cleared after use, or a later search click would re-select the same branch. Some existing markup probably lacks the new controls, so hpl_nuevo is checked for Nothing before use, and hdd_nuevo only in the click handler.

The test should follow the real flow. It opens doc_documento_ot.aspx, clicks imbNuevo, and picks a client through bus_tercero_cliente. The branch search probably depends on the client, and the new branch is created for that client. It then reads the nx value out of the rendered popup_ventanaNuevo call. The HTML is attribute-encoded, so the match needs &#39; and &amp;. The capture is word characters only, so the encoded parameters that follow the client id are cut off. It should assert that the value ends with "bus_sucursal" but not that it equals it, since the prefix depends on the page layout.

With that nx, the test opens the new-record window and saves the branch as before. It then asserts that the capturarNuevoID call names s_busquedaAvanzada_ followed by that same nx. This ties the window's callback to the function the control registers.

Finally, JavaScript cannot run in the test, so it stands in for it. It posts the order's bus_sucursal_bti_busqueda click with bus_sucursal_hdd_nuevo set to the new id. Then it checks with f_strV_opciones that bus_sucursal_drpListado lists the id marked with "*", which pins down that the new branch both appears in the list and comes back selected.